The controller setup in C_GiftCommon and its sibling controllers wraps every generic GetComponent<T>() result in an explicit cast to the same T. That cast is redundant noise. It makes the wiring harder to read and looks as if a real conversion were happening. The setup should read cleanly and keep exactly the same behaviour.

Today C_GiftCommon builds its view and model objects and a messenger. It then fetches M_GiftCommon from the modeler and V_GiftCommon from the viewer through GetComponent<T>(), and casts each result to the type it already has. The generic call already returns T, so the cast adds nothing. It cannot fail, and it cannot change the value, including when the component is missing and the result is null. Dropping it leaves the assignments to script, script.Viewer and script.Msger doing exactly what they do now.

The same pattern appears in the other controllers: C_GoldTips, C_GemWashList and the Ghost* items. I'm changing those in the same pass so the codebase stays uniform. I'm deliberately leaving everything else alone. That includes which messenger each model receives, since some get _perDefinedMsger rather than newmsger, and the init() calls. No behavioural test is needed. A successful compile plus opening the gift panel once is enough to confirm the wiring is unchanged.